The storage classes, including the one that reads data from Resources, mix expression-bodied members with block bodies and build their own error message strings for every failed `Result`. Make them match the library's block-bodied style and report failure through the success flag alone.

Right now this storage does three things. `Load` clears the table and, when no scriptable data is found, invokes the callback with `new Result(false, ...)` and a message that includes the path. `Pull` is an expression-bodied forward to `Load`. `Save` is an expression-bodied member that reports failure with a "read-only" message. The file storage and the table container follow the same expression-bodied pattern, and the file storage also builds a message from the exception.

I want one consistent shape across the storages. Every member gets a block body. Failures are reported as `new Result(false)` only, the way the file storage's decrypt failure will be. Callers probably branch on `IsSuccess` rather than read a message, but that still needs a look. The behaviour does not change: missing data still clears the table and calls back with failure, `Save` still refuses, and `Pull` still delegates to `Load`. The existing test asserts that a table with no saved file loads empty and that the callback receives a successful result. It should keep passing. A test for this storage could also pin down that `Save` calls back with `IsSuccess` false.